Two filter extensions in the model layer sit behind a `NOT_YET_COMPILING` guard because they name properties that the entities don't have. One is `FilterByVersion` on `MergedReport`, which uses `VersionID`. The other is `FilterByName` on `MineType`, which uses `MineTypeName`. Because of this, callers can't use either helper. They should compile against the real entity properties and behave the same way they were written to.

Both methods are fenced off by `#if NOT_YET_COMPILING`, and the guard comments give the reason. `MergedReport` has no `VersionID` and `MineType` has no `MineTypeName`. The entities probably expose these as `Version` and `TypeName`. The same property-name mismatch is being cleared up across the project, for example `CalculationItemDisplayText` becoming `DisplayText` and `UserId` becoming `UserID`. I could instead add alias properties to the entities. That would keep two names for one column, though. The smaller fix is to point each lambda at the property that already exists and drop the guard. I still need to check that `MergedReport.Version` has the same type as the `version` parameter, and that `MineType.TypeName` is a string.

The behaviour itself stays as written. `FilterByVersion` takes the first match in source order and falls back to a new `MergedReport` rather than null. `FilterByName` lowers both sides with the current culture and uses `SingleOrDefault`. That means duplicate names throw, and a null name on either side throws `NullReferenceException`. No match gives an empty `MineType`. Tests should pin down the first-wins and empty-default cases for versions, and the case-insensitive match, the duplicate throw and the empty default for names. Any callers that were also guarded because these methods were missing probably need to be re-enabled.